The synchronization mappers stop compiling when they assign enum-typed fields between local entities and the sync service DTOs. Examples are the department's PackageVersion and the exchange and transaction Status, Type, Direction and Category. The local DAL enums and the service proxy's enums are now distinct types with no implicit conversion between them. Department, exchange and transaction data has to map both ways again without losing any of these values.

In the department mapper, `PackageVersion` is copied directly in both directions. It goes from `department` to `info` and back. Now that `info.PackageVersion` uses the proxy's `LANBEREL.FsgsSyncServiceProxy.FsgsSyncService.PackageVersion` and the entity uses `LANBEREL.Fsgs.DAL.Enums.PackageVersion`, C# rejects the plain assignment. I'll add an explicit cast to the target enum on each side and leave the other string and primitive fields as they are. The transaction and exchange mappers need the same treatment for Direction, Status, Type and Category. Some of those local enums live under `TORDALOR.FSGS.DAL.Enums`, so I have to pick the right namespace for each one.

A numeric cast only works if both enums share the same underlying values. It is probably the cheapest fix here, compared with a name-based switch. I still need to compare the member values of each enum pair, because an out-of-range value casts silently instead of failing. A test should send every PackageVersion member through both directions of the mapping and check that it comes back unchanged.